When no cached enemy is available and the enemy list has to be fetched from the server, the loading popup stays on screen once the request finishes, whether it succeeded or failed. The popup should close on every outcome, so the player isn't stuck behind it.

Provide first tries the cached list. If no enemy is there, it calls RefreshEnemiesList. On success that calls ProvideLocal with the caller's successAction and failureAction unchanged, and on failure it passes failureAction straight through. The doc comment itself admits that nothing on the refresh path hides the loading popup. So after a network round trip the popup lingers whether we got an enemy, found none in the fresh list, or the request failed. The cached path probably has its own handling, which I'm leaving as it is.

I'll wrap all three callbacks on the refresh path so that each calls HideLoadingPopup before handing control to the caller. Hiding before the callback matters, since the caller may open its own UI. I'll also update the comment. Other files may need a look to confirm HideLoadingPopup exists and tolerates being called when nothing is showing. Tests should confirm the popup is hidden, and the callback called exactly once, for refresh success with an enemy, refresh success with none left, and refresh failure.